When Hexagon control point pairs are imported from LandXML, the target control point takes the system A point ID instead of the system B ID. Target points therefore show the wrong identifier. Each target point should carry its own system B ID, so the pair is labelled correctly.

In both places where the importer builds targetControlPoint from hexagonControlPointPair, the Position is already filled from system B values. One path uses systemBName with systemBX. The other uses the WGS84 coordinate reference system with systemBNorthing. Yet the PointId is still taken from systemAPtId. The likely cause is a copy from the source-point construction that was never updated. As a result the target point reuses the source's ID, and any later lookup or display by ID mixes the two systems up.

The fix is to read systemBPtId in both target constructions. I'll leave the source construction alone, since it presumably should keep systemAPtId, though I want to confirm that nearby. I also need to check whether anything downstream came to expect matching IDs. A test should import a pair whose A and B point IDs differ, then assert that the target control point's PointId equals the B ID on both paths.